In the email sender, the attachment loop is hard to read. It calls the file path `attachment` and the built object `attachment1`, so the name `attachment` refers to a string and not an attachment. The names should say what each value is, and behaviour should stay exactly as it is.

The loop goes over `Attachments`, a collection of strings that are file paths. For each path it builds an `Attachment`, copies the file's creation, last-write and last-access times into `ContentDisposition`, and adds the result to `mail.Attachments`. The loop variable is named `attachment` even though it holds a path. That forces the real object into `attachment1`, a numbered name that tells the reader nothing and makes the timestamp lines look like they operate on the object, when they actually read from the path. This is a rename only. It fits the same kind of naming cleanup going on elsewhere in the project.

I'm renaming the loop variable to `attachmentPath` so the object can take the plain name `attachment`. Every `File.Get*Time` call needs to take the path, and every property set needs to go on the object. Mixing those up is the one real risk here. If I did, it would probably fail to compile, because the path is a string and the object is an `Attachment`, and a string has no `ContentDisposition`. No other code has to change, since both names are local to the loop. Any existing send test with an attachment should still pass unchanged. Such a test would check that the three dates match the file's timestamps.